The online test that leaves a tournament search closes the wait panel by calling TournamentWaitPanel.Close directly, so nothing checks that a player can cancel the search from the screen. The test should press the panel's cancel button the way a player would, then confirm that the search stops, the room is left, and the panel is hidden.

Right now the test calls "call TournamentWaitPanel.Close" and then checks only that NetworkManager.IsSeakingRanked and PhotonNetwork.inRoom are both false. That skips the button. If the cancel button were unwired, or hidden behind something, the test would still pass. The test scene builder now gives the wait panel a cancelButton. The button has an Image, sits at an anchored position of (0, -400), and has a persistent call to Close. The panel starts inactive, and its "On" and "Off" clips switch it on and off. So I can tap the button by name, the same way other tests now tap real controls instead of calling handlers.

After "tap cancelButton" and one frame, I keep the check that the search and the room are both gone. I also add a check that waitPanel.gameObject.activeSelf is false. This relies on Close playing the "Off" clip and the clip handler deactivating the panel within that frame. That timing probably holds, but I still need to confirm it.